On startup, user data is moved from an old folder to the current user data location. Today the old folder is deleted even when some files failed to copy, because copy errors are silently swallowed. Users can lose data this way. The old folder should be removed only after every file has made it across, so a failed migration can be retried on the next start.

The migration block calls CopyDirectory(oldDirectory, userDataPath, true) and then unconditionally calls System.IO.Directory.Delete(oldDirectory, true). Inside CopyDirectory, each per-file copy sits in a try/catch whose catch body is empty. A locked file, a permission problem or a full disk is therefore ignored, and the caller goes on to delete the only remaining copy. The outer catch around the migration only fires for exceptions that escape CopyDirectory or Directory.Delete, and per-file failures never escape CopyDirectory. I could let the inner exceptions propagate, but that stops the copy at the first bad file instead of moving everything it can. So I'd rather keep copying best-effort and report whether anything failed.

I'll have CopyDirectory return a bool that starts true and is set false in both inner catch blocks. I'll AND it with the result of each recursive call on subdirectories, so a failure deep in the tree reaches the top. The caller deletes the old directory only when the result is true, with a comment explaining that the next start retries. That retry overwrites, which is presumably what the third argument controls, though I should confirm the copy logic handles files that already exist. CopyDirectory is public, so any other callers need a look, but a discarded return value still compiles. A test should make one file in a nested subfolder uncopyable and check that the old directory survives. It should also check that a fully successful copy removes it.